Pressing Space at the test station starts a test, but the space still goes on to the focused control, so a stray space lands in the scan box. Space should start the test and be consumed there, so scanned input stays clean.

In ProcessCmdKey, when keyData is Keys.Space, the form calls testbtn_Click and then falls through to the rest of the method. It goes on to other shortcuts, like the MES re-login one, and probably ends at the base implementation, which reports the key as unhandled. Because the key is not marked handled, it still reaches the focused control, which is the scan box, as a typed space. The fix is to return true right after testbtn_Click. That tells WinForms the command key is handled and stops it from being passed on. It also skips the later shortcut checks for Space, which none of them need.

The existing test sends Space through station.Key. That only shows a test runs and does not show whether the key was swallowed. I switch it to call ProcessCmdKey directly on the UI thread, using Ui.Do and Ui.Call with an empty Message and Keys.Space, and capture the bool it returns. I keep the existing checks on the countdown prompt, the Pass result and the ring state. I add an assertion that the return value is true, which pins down that the space never reaches the scan box.